When a form document and a cancellation happen to share the same ID, the control-record lookup can attach the cancellation's series and number to the form, or the form's to the cancellation. Each kind of document should be matched only against control rows of its own kind, so the reported series and numbers are correct.

Right now, both for each form `df` and for each cancellation `a`, the code picks the first row in `forms` whose `IDDocFormularioOAnulacion` equals the document's ID. That column seems to hold IDs from two different sources: form documents and cancellations. Those IDs are probably generated separately and can collide. When they do, the first matching row wins whatever kind it is. So a form can take a cancellation's series and number, or the reverse. The comment above the form lookup describes this first-row-wins rule. It says nothing about the kind of row.

The fix is to also check `TipoRegistro` in each lookup: `TipoRegistroControl.DocumentoNormal` for forms and `TipoRegistroControl.Anulacion` for cancellations. I prefer that to grouping `forms` into two collections first, because it keeps the existing lookups and their `continue` on no match. First-row-wins still applies inside each kind. A document whose only matching row is of the other kind now gets skipped, which is correct. A test should create a form and a cancellation with the same ID, give each its own control row, and check that each gets its own series and number.